The helper method that loads an activity's details (its title, body, image and shared files with their authors) is spelled `LoadActivty`, and its callers, the doc comment and the test names repeat that misspelling. It should be spelled `LoadActivity` everywhere, so searches and new callers find it and the API reads correctly.

Right now the account part of the main window loads the activity that a card's "View Activity" asked for by calling `m_Helper.LoadActivty(nid)`. It then fills in `lb_ActivityTitle`, `tb_ActivityBody` and `pb_ActivityImage` from the returned `cActivityDetails`. The class summary names the method with the same misspelling. The helper defines `LoadActivty(int Nid)`, and two tests in `PortalTests` call it and carry the typo in their method names. Nothing about how the method behaves is wrong. Only the name is.

I am renaming the public method outright instead of adding a correctly spelled alias. Adding a second name would leave two ways to call the same thing. The rename means the window's call site, its doc comment, and both tests' calls and names all have to change together. I still need to search the project for any other caller of `LoadActivty` so the build doesn't break. The tests keep pinning the same results: title, image location, file names with authors, and the uploaded file showing up through `LoadActivity`.